Log entries written from the WooCommerce provider point to the wrong places. Every debug, warning and error call passes its own location by hand: an absolute path on some build drive, a method name, and a line number. Those line numbers no longer match the code (the login message claims line 275 while it sits near 287), and any edit shifts them further. The log should name the real file, method and line of each message without anyone keeping those values up to date by hand.

Right now every logging call in this provider passes three extra arguments after the message: a hard-coded absolute path ending in WooCommerceProvider.cs, a method name string, and a literal line number. Utils then cuts the path down to the file name at either separator and writes "file:line method" before the message. This covers LogWordpressError, HttpGet, HttpPost, LoginAsync, the library, catags, user-info, app-info and message fetches, the item parsers (GetImageUrlList, GetVideoUrl, GetCategoryList, GetTagList), UpdateAssets, UpdateBundles, UpdateCurrencyAndDiscount and StartSession.

The problem is that these literals are frozen. The numbers are already off: the HttpGet catch claims 210 but sits around 224, GetAppInfoAsync's end message claims 1292 but sits near 1430. Each edit to the file makes it worse, so the log points readers to the wrong lines. The method names are correct today, but only by accident, and a rename would leave them stale. The absolute build-drive path adds no information, because Utils keeps only the last path segment anyway.

The Utils logger probably already fills file, method and line from caller-info attributes with defaults, even though its comment says callers pass Windows paths too. I still need to confirm that Error, Warning and Debug declare those parameters as optional, in the order the old calls used. If they do, the fix is to pass only the message and let the compiler supply the rest. I prefer that over recomputing the numbers or adding a constant for the path, because any hand-kept value drifts again. Using reflection or a stack walk at runtime would cost more and tells us nothing the compiler doesn't already know. I'm also updating the Utils comment so it says the backslashes come from the build machine's recorded path, not from callers passing Windows paths by hand.

Edge cases. Most of these calls sit inside async methods. The caller member name there should still be the declared method name, such as GetLibraryAsync, not the state machine's MoveNext, but I want to see that in a real log line. The call inside LogWordpressError will now report LogWordpressError and its own line, not the line of the method that hit the error. That is the same method name the hand-written version gave, so the behaviour doesn't change, but the reader still has to look at the endpoint name in the message to find the source. The string.Concat calls in LogWordpressError and UpdateAssets keep building the same message. Only the trailing arguments go away.

Besides this file, other callers in the project probably pass the same hand-written triples. Each one needs a look so the whole log becomes consistent. If any caller passes arguments in a different order than the attributed parameters, dropping them now is the right fix rather than a risk, but the signatures must stay exactly as the compiler expects.

A test should call Utils.Debug from a known test method, read back the log file named by the log_path setting, and check three things: the file part is only the file name with no directory, the line matches the line of the call, and the method name matches the test method. A second case should do the same from inside an async method. The separator split should also be covered for both a backslash path and a forward-slash path.